The generated wrappers for the MeThresholdMaintenanceForm procedures sit in the QuadeTixDictionary namespace, which is wrong for these Mekorma MICR resources. They also call scripts with an invoke option that the other regenerated wrappers no longer use. These form wrappers need to live in the MekormaMicrDictionary namespace and invoke their procedures the same way as the sibling wrappers, so the project builds consistently against one dictionary.

Today MeThresholdMaintenanceForm is declared inside Microsoft.Dexterity.Applications.QuadeTixDictionary. Its three single-argument procedure wrappers pass a string InId, an Int16 InDirection and a decimal OinToAmount, and each calls WrappedScript.Invoke with InvokeOptions.Default. Other wrappers that go with this one are moving to MekormaMicrDictionary. They now pass InvokeOptions.None, where they used to pass Default or ExcludeAttachments. If this class stays behind, it sits in a different namespace from the MeCheckFormatLibForm proxies and the PE_API wrappers. Code that references the form through MekormaMicrDictionary would not resolve it.

The fix is to rename the inner namespace and switch the three Invoke calls to InvokeOptions.None, matching the siblings rather than keeping Default. The argument marshalling stays the same. Other partial pieces of MeThresholdMaintenanceForm in other files must get the same namespace, or the partial class splits in two. Any callers or using directives that name QuadeTixDictionary still need a look. A build should confirm the proxy resolves under MekormaMicrDictionary. A test should check that invoking each procedure still runs the script and passes its argument.